The chart zoom handlers set the chart view using the raw arch and full-mouth names of the view enum. Elsewhere the code uses the descriptive alias names, such as the zoomed-in/zoomed-out names and the graphic-chart name. The wanted outcome is that these handlers use the same alias names, with no change in behaviour: the upper-arch, lower-arch and full views must open exactly as before.

Today the upper-arch zoom branch assigns `EChartViewFlavor.UpperArch` and closes notations. The public LowerArchZoom branch (case 64) assigns `LowerArch` and closes notations too. The full graphic view branch assigns `FullMouth` before calling `OpenNotations`. In the enum, `LowerUpperZoomedIn` is declared equal to `UpperArch`, `LowerUpperZoomedOut` to `LowerArch`, and both `OnlyGraphicChart` and `GRAPHIC_CHART` to `FullMouth`. So swapping the names changes no stored value. The notation helpers `DisplayNotationsOnly` and `DisplayNotationsToolbar` are also moving to compare against `GRAPHIC_CHART`, which has the same value as `OnlyGraphicChart`. Their guards therefore still pass once the full-view branch has set the view, which matters because the comment says the view is set before `OpenNotations` on purpose.

I use the existing aliases rather than adding new enum members, because the aliases already carry the meaning and keep the numeric values fixed. The unused quadrant and maxillary/mandibular aliases are being dropped from the enum. Any remaining references to those names still need a look, or the build breaks. A test should pin down that each zoom path leaves `ChartView` equal to the same underlying value as before. It should also check that notations still open on the full view and stay disabled on the arch zooms.